Mouse gestures set up in the shortcut definitions do nothing in the main window. A user can bind a command such as MoveNext to a gesture like "B,R" next to its key. Today, holding the right button and drawing that trace over a card form and then releasing does not run the command. It should run it exactly as pressing the bound key would. A gesture that turns into a command should not also pop up a context menu.

Right now MainForm runs commands only through ProcessCmdKey. It maps keyData to a ShortcutType with ShortcutExecutor.GetShortcutType and calls Execute. Nothing follows right-button movement, so a Gesture entry in the shortcut file has no effect. Mouse messages go straight to whichever child control is under the pointer, and the main form never sees them. I plan to make MainForm an IMessageFilter. I register it when it is built and remove it in FormClosed, which sees every message in the application. I keep only messages whose control's TopLevelControl is this form. From those I feed a MouseGesture: WM_RBUTTONDOWN begins a trace, and WM_MOUSEMOVE with MK_RBUTTON adds a screen point. On WM_RBUTTONUP I ask ShortcutExecutor.GetShortcutKey for the matching key.

I choose not to call Execute directly. A key in an MDI child is handled first by the child's focused control, so I walk ActiveMdiChild (or this form) down through ActiveControl, build a WM_KEYDOWN, and call ProcessCmdKey on that control by reflection. The gesture then behaves exactly like its key. When a key matches I release capture and return true, so the right-button-up is swallowed and no context menu opens. When nothing matches I return false, and ordinary right-clicks keep working. The trace is reset after every release either way.

The test writes a temporary shortcut file mapping MoveNext to AltRightArrow with gesture "B,R", then reloads it. It opens a card form and sends down, moves downward then rightward, and up. It asserts that the up is consumed and that CurrentID becomes 2. The test restores or deletes the file afterward and reloads the shortcuts.